Level 262's draggable pieces (the star, the moon `dal` and the hammer) still use the old DraggableItem component, while other levels are moving to DraggableItemV2. This level should use the V2 drag component so drag behaviour stays consistent across levels.

Right now Level262 declares `star` and `dal` as DraggableItem fields. It also looks up DraggableItem on `hammer` so it can hook DragStartedEvent, which brings the hammer to the top of its siblings while it is dragged. Other levels (257, 52, 86, 298 and more) are switching their GetComponent lookups and field types to DraggableItemV2. Their uses — DragStartedEvent, DragEndedEvent, OnPointerUp(null), Disable, enabled — show that V2 has the same members. So in this level I only swap the types and leave the listener logic as it is.

The fields are serialized, so changing their type probably means the scene references in the inspector must point at objects that carry DraggableItemV2, and the prefabs need the component swapped. I still need to check that. If the hammer lacks V2, GetComponent returns null and Start throws. A manual check should confirm three things: the hammer still moves to the front on drag, the star and moon still drag, and the win still triggers.